The analytics event sent when the player changes language on the options screen uses the action name "LanguangeChanged", which is misspelled. The event should report "LanguageChanged" so that dashboards and queries filtering on the action name match it reliably.

Right now the language-change reporting in Metrics builds its analytics parameters with the action string "LanguangeChanged". That typo reaches the logged output, and the flow test in FlowTests locks it in. It checks that play.Output contains the game_action line with context=OptionsScreen, action=LanguangeChanged, type=africa and message=Language=en. Anything downstream that expects the correct spelling will miss these events. The fix is simply to spell the action string correctly at its source in Metrics. I won't add an alias or send both names, because that would only duplicate events.

The test has to move with it. Otherwise the assertion fails once the string is fixed, so I'll update the expected line to action=LanguageChanged and leave the player_id, context, type and message parts as they are. Keeping the full line in the assertion means a regression in the action name gets caught. Existing analytics data under the old name is probably worth a note to whoever reads the reports, but no code handles it.